Wallboard messages scheduled across midnight, such as 22:00 to 06:00, only show until midnight and then vanish for the early-morning part of their window. A message should stay due for its whole overnight window and not show outside it.

In the validity check, a message is due when the current time-of-day falls between _StartTime and _StopTime. When the window wraps, meaning _StartTime is later than _StopTime, the second branch only accepts times at or after the start. The after-midnight part, where the current time is at or before _StopTime, falls through to the else branch, so the message stops being due at midnight. I am widening that wrap-around branch to accept either side: at or after the start, or at or before the stop. The alternative of splitting the window into two ranges would be more code for the same result. The comparisons stay inclusive, so the exact start and stop times still count.

The test in the test class builds a WallboardMessage running 22:00 to 06:00 and steps serverTime through three points. 23:00 should be valid and 01:00 should be valid; 01:00 is the case that fails today. Midday should still be invalid, which proves the wider branch does not accept every time of day. WallboardMessageHandler.IsValidMessage is probably the method that reaches the changed branch, so the frequency and expiryDate in the test need values that let the time check decide the result. I still need to check that.